The protobuf read methods in this file name their temporary for a newly created message `____instance`. The name is hard to read, stands out from the rest of the code, and gets in the way when reading or searching the file. I want that local to have a short, plain name that says what it holds. The change must apply the same way in every read method for the ARENA request, response and notice messages. Deserialization behaviour must stay exactly as it is: the same instance creation, the same reader registration, and the same handling of extension data.

Each Read method here uses the same guard wherever it may need a message object. If `obj` is null, it declares a local `____instance` holding a new message (ARENA_ENTER_MATCHING_RSP, ARENA_FETCH_CUP_CHEST_REQ, ARENA_QUERY_INFO_RSP and the others). It passes that local to `ProtoBuf.ProtoReader.NoteObject` along with `source` and then assigns it to `obj`. The guard appears at the top of each field case, in the branch for unknown fields before `AppendExtensionData`, and once more after the loop, so an empty input still yields an instance. The problem is only the name. The four underscores give the reader nothing, are awkward to type or search, and look unlike the other locals, such as `val`, `lst` and `existingVal`.

I plan to rename the local to `created` in every one of these guards. It says exactly what the variable holds, a freshly created message, and it is short enough that the one-line `NoteObject(...);obj = ...;` pattern stays readable. I considered something more specific, such as the message type in camel case. That would vary from block to block and break the uniform shape that makes these methods easy to scan, so one fixed name is better. I also considered removing the local by passing `obj` after assigning it. That would change the order of the assignment and the `NoteObject` call, and I don't want to touch behaviour in a cosmetic pass. So I keep the structure exactly as it is: the odd line break before the semicolon, the call order, and the assignment.

Scope is the main thing to check. Every declaration sits inside its own `if(obj == null)` block, so the new name is scoped per block, just as the old one was. I need to make sure none of these blocks already has a `created` local or reads a field or parameter with that name. In the blocks I am editing, the other identifiers are `obj`, `source`, `val`, `lst` and `existingVal`, so there is no clash there. In C# a local in a nested block cannot share a name with a local in an enclosing scope. If any enclosing method body declares `created`, the compiler will report it, and I still need to check that across the whole file.

The rename has to be complete within each block. The declaration and both uses on the `NoteObject` line must all change together, or the code won't compile. That includes the final fallback guard after the field loop in each method, which is easy to miss because it repeats the one inside the loop. Comments next to these blocks mention `NoteObject` and extension data but not the variable name, so they don't need edits. Nothing outside the methods can see this local, so no callers change.

One edge case needs care: a message whose type name is short, or whose surrounding code already uses a generic word. ARENA_MATCHING_FAIL_NOTICE and ARENA_ROBOT_STAGE_PASS_REQ read fields straight into `obj` or through `val`, and those stay as they are. ARENA_FETCH_CUP_CHEST_RSP reads into `lst` and `existingVal` after the guard, and those names stay the same.

For tests, a rename like this should leave serialization output identical. The checks worth keeping or adding are round trips. An empty buffer deserializes to a non-null instance of each type. A buffer with only unknown field numbers keeps them as extension data and writes them back. A signed field such as `cups` in ARENA_ROBOT_STAGE_PASS_REQ survives a negative value. A clean build also confirms that no use of the old name is left.